The chase-note popup in the video editor still uses the old note-type enum for its note's type. The piano-roll note value it edits now types that field with the grid position mode enum. This mismatch breaks the build, so the popup can't be used to create or edit chase notes. The popup should work as before: a new note starts with no type, Apply refuses a note without one, the input labels follow the chosen type, and the note summary reads the same. The rest of the editor already uses the new enum, and this page should match it.

This page edits one TrainingPianoRollMidiValue. When no note is passed in, it creates a fresh one and sets its Type to Invalid, so Apply refuses it until a type is picked. Apply plays the default sound and returns if the type is still Invalid. Otherwise it stores the harmony offset and writes the parsed value into one field. The four offset types and Absolute are floored with Mathf.FloorToInt into MidiOffset or MidiValue. Normalized stores the float as is. SetMidiInfoType casts an int straight to the enum. UpdateNoteText prints the type name, or nothing for Invalid. UpdateMidiConfigText swaps the title, the placeholder and the input content type per case.

The cause is outside this file. TrainingPianoRollMidiValue.Type is now declared as GridPositionMode instead of MidiValueType. Every comparison, case label and cast here still names MidiValueType, so this page no longer matches the property it reads and writes. The event menu page and the value class itself already switch on GridPositionMode, using the same member names: Invalid, Normalized, OffsetFromBase, OffsetFromMiddle, OffsetFromTop, OffsetFromBestC and Absolute. Every member this page uses therefore has a counterpart, and the fix is a straight rename of the type at each use.

One option is a file-level alias that maps MidiValueType onto GridPositionMode. Another file in this change does that for some of the melody-chain types. I'd rather not do it here. The alias keeps a name alive that no longer matches the data model, and the neighbouring chase-note pages reference GridPositionMode directly. Renaming in place keeps the three chase-note files consistent. I'll also update the comment in SetMidiInfoType so it names the enum the int is actually cast to.

The cast is the main edge case. The int comes from the UI, probably from dropdown or button indices wired in the scene, and it is cast with no check. If GridPositionMode orders its members differently from the old enum, or has different underlying values, each button would quietly pick a different type. That still needs a look at the enum declaration and at the callers of SetMidiInfoType. A related point: the note summary uses Type.ToString(). Since the member names are the same, "Absolute, 60, 1.5, H:0" style text should not change as long as the names stay exactly as they are. Invalid keeps its meaning: empty in the summary, rejected by Apply, and left alone by the label switch.

Other places may still use the old name, such as the editor page that opens this popup and any serialization of note data. They need to be found and moved over too. Anything that saved the type as an integer depends on the same ordering question.

A test should pin down the following. A popup opened with no note has type Invalid, and Apply on it returns without calling back. SetMidiInfoType with each index yields the intended GridPositionMode member and the matching labels. The title should read "Midi offset" for the offset types, "Midi value" for Absolute and "Normalized value" for Normalized, with integer input for the first two and decimal input for the last. Apply should floor 2.7 to 2 and -0.5 to -1 for offset and absolute types, and keep the float for Normalized. The summary should leave the type empty for Invalid and show the member name otherwise.